The `ImportMasteries` parameter is misspelled `materies`. It sits beside other misnamed identifiers in the data layer, like belt import code whose names say "moon" and a misspelled sell-orders method. Correct the names so the import code reads plainly and can be searched reliably.

`ImportMasteries` takes a dictionary of type IDs to level-keyed `short[]` certificate arrays, opens an updatable result set on the `PK_Masteries` index and inserts rows. Existing rows are never updated or removed, which the summary already states. The only defect is the parameter name `materies`. It appears once in the signature and once as the `foreach` source. It is a plain typo with no effect on behaviour, but it makes a search for "masteries" miss the parameter. Renaming it to `masteries` is enough. The loop variable `mastery` and the inner `level` names are already right.

This is part of a wider naming cleanup in the data layer. The belt import's parameter and loop names say moon. The sell-orders counter's name is misspelled and needs its callers updated. This rename is a local parameter, so callers are probably unaffected. Callers using a named argument would still need a look. No behaviour changes, so there is nothing new for a test to pin down; a successful build is the check.